Building this namespace (KBiEntprBD) produces a batch of compiler warnings about catch variables that are declared and never used. They come from the CommunicationException and TimeoutException handlers that reconnect to the server and retry. These warnings clutter the build output and make real problems harder to spot. We want the warnings gone without changing any runtime behaviour. The reconnect-and-retry paths, the COMException rethrows and every returned value must stay exactly as they are. This is purely a cleanup.

Each server call wrapper here follows the same shape. One handler rethrows a caught exception as System.Runtime.InteropServices.COMException, using Ex.Message, so that one genuinely needs its variable. The CommunicationException handlers, and in some methods the TimeoutException handlers, each bind an `Ex` they never read. They call InicializaServer() and then repeat the call on com, such as AS_GetRecords, AS_DataRequest, AS_GetProviderNames or AS_RowRequest, and return its result. In the larger method near the end, the comment says the request is rebuilt from the original pDataIN and sent again. Because `Ex` is never referenced in these bodies, the compiler warns about an unused variable for each one.

The least intrusive fix is to keep the catch clauses typed and just drop the variable name, so `catch (CommunicationException)` and `catch (TimeoutException)`. The filtering is unchanged: the same exception types reach the same handlers in the same order. I could suppress the warning with a pragma or a project-level setting instead, but that would hide it for genuinely unused variables elsewhere too. I don't want to touch the handler bodies either, for example by logging Ex.Message. That would be a behaviour change, and it is outside the scope of a cleanup.

I leave the handlers that use `Ex.Message` for the COMException rethrow alone, since removing their name would break compilation. While editing, I need to check each body carefully so I don't strip a name that is actually referenced further down a longer handler. The compiler would catch that, but it's easy to miss in a bulk edit. Within these handlers the retry calls pass the same arguments as before.

No test should see any difference. The useful check is that the project builds clean of these particular warnings. Any existing tests around reconnection, such as a simulated CommunicationException or TimeoutException leading to InicializaServer and a second call, should still pass and return the retry's result unchanged.